Picking the green or red car colour in the main menu gives the player car a colour with zero alpha, so it can show up invisible or washed out. The other colour choices are fully opaque. Green and red should be opaque too, and the menu tests should check this.

The existing test clicks "mavi" and checks for an opaque blue (alpha 1), then moves on to "renktex". It never clicks "yesil" or "kirmizi". In MainMenu, those two branches set Player.color with alpha 0f, even though the RGB values and the switch to cartex2 match the pattern of the other colours. The cause is just that wrong alpha. The fix is to set it to 1f in both places. I keep the RGB values (0.25, 0.9, 0.1 for green and 0.9, 0.1, 0.1 for red) as they are.

In the test, after the mavi assertions, I click yesil and then kirmizi. I assert the exact colour, including alpha 1, after each click, before the existing renktex step that resets to white. Comparing the whole Color pins the alpha. I also have a small unrelated fix in MainMenu, where a back-button handler clears car2 instead of jobmenu. This test does not touch that path.